The par-time display code has redundant conversions cluttering it. The gold, silver and bronze labels cast each stored time to float before formatting, and the current-race label calls ToString on a track name that is already a string. I want these leftovers gone so the display code reads plainly, with the same text produced as before.

In ParTimes, each medal label is set by looking up the selected track name in timeTrials and passing the stored gold, silver or bronze value through an explicit float cast into Utilities.CalcTimeString. The comment says those values are ints of whole seconds. C# converts int to float implicitly, so the cast adds noise and no behaviour. Dropping it should leave the formatted strings as they are. That holds only if CalcTimeString has no int overload that the call could now bind to, which I still need to check. The missing-key exception for an unknown track stays as it is.

The same kind of leftover sits in CurrentRaceLabel. GetSelectedTrackName(false) probably already returns a string, so calling ToString before ToUpper and Replace does nothing, and I'll remove it there too. A test could check that a track's labels show the same strings as before.